The version information file can contain Japanese text, such as the utility notice, and may begin with a byte order mark. Today that text comes out garbled or the file fails to parse. The notice should arrive intact, and a download that cannot start should be reported to the user.

When the download finishes, DownloadXml_DownloadDone turns the bytes into a string with Encoding.ASCII.GetString and passes it to doc.LoadXml. ASCII replaces every byte above 0x7F with '?', so Japanese text in the notice is lost. A UTF-8 byte order mark also becomes junk characters ahead of the root element, which probably makes LoadXml throw. Switching to a different Encoding would still mean guessing the encoding. Loading the raw bytes through a MemoryStream with doc.Load lets XmlDocument detect the encoding from the BOM or the XML declaration, which covers both the BOM case and the plain case.

While I'm here, the call to StartDownloadingData_ToMemory ignores its return value. When it returns true, I'll report Settings.Msg.cannotDownloadTheData through InformationReceived.

The test should serve a file that starts with a BOM. It should assert that version.utility.notice equals the exact Japanese string, and that the other fields still parse.